The Cairo platform test that checks start-up in the light theme also checks the alert and storage icon images. It checks their sizes as 2x resources and draws the large alert icons onto a green surface. Since the art is only blank placeholders, the drawing part proves only that nothing is drawn. These checks tie the theme test to icon resources and helpers that are leaving the test surface as part of a wider trim of unused drawing features. The test should cover only theme start-up and theme switching, and its name should say so.

Right now `PlatformStartsInTheLightThemeAndLoadsItsImages` sets up one 800×600 screen at 96 DPI. It makes a `CairoTheme.Brush(Brush.Red, Brush.Blue)` and checks that the brush's colours follow `XTheme.Current`: red in the light theme, blue once it is set to `CairoTheme.Dark`. Then it goes on to the images. It asserts that `XAlertIcons.WarningLarge` is 48×48 and that the small alert icons and every `XStorageIcons` entry are 16×16. It also paints a 60×60 `ImageSurface` green, draws four large alert icons over it, and reads a pixel with `Pixels.At` to confirm the green still shows. That last check only says the placeholder art is blank. It does not test the theme at all.

I want this test to be about the theme alone, so I am dropping the whole image block and renaming the method to `PlatformStartsInTheLightTheme`. Without the block, the `Skybound.Tests.Cairo` import, which only supplied `Pixels`, and the `Skybound.XApp.Storage` import, which only supplied `XStorageIcons`, have no users, so they go too. `Skybound.Cairo` stays for `Rect32` and `Brush`. I am not moving the icon checks into a separate test. This is part of a broader trim that also removes text drawing, `ApplyCopy` and several getters from the Cairo wrapper. A size-and-blank-pixel test of placeholder art would protect nothing that matters.

The screen setup, the brush assertions and the `finally` cleanup stay as they are. What the test must still pin down is the brush's colours when it starts in the light theme and after the switch to dark. Before building I need to check that nothing else in the test project still uses `XAlertIcons`, `XStorageIcons` or `Pixels` in a way the other trims break.